The Invoke and InvokeAfterFrames helpers return Coroutine handles, and AudioClipPool keeps a per-source dictionary of scheduled returns so that it can cancel them. The helpers should return nothing, and the pool should stop tracking its scheduled returns.

Today, when Get is called with returnOnComplete, it schedules Return(item) through this.Invoke after the clip's length, even when autoPlay is false. It stores the returned Coroutine in pendingReturns, keyed by the AudioSource. Return then looks the source up, removes the entry and calls StopCoroutine before it stops the source and hands it to DoReturn. That lookup is the only reason the extension methods hand back a Coroutine. Once Invoke and InvokeAfterFrames become void, the pool has no handle to keep, so the dictionary and the cancellation in Return both go away. Get just fires the delayed return and the callback.

The cost is real. A source handed back early still has its scheduled return pending. So when clip.length runs out it is returned again, and the callback runs, even if someone has borrowed it since. I still need to check how DoReturn copes with a second return. The WidgetTests case for early return followed by a new loan depends on that cancellation, so it has to come out. The test that stays should pin down the normal path: the source plays, is taken back after the clip, the callback runs once, and the source ends up inactive and not playing.